Our axis classes each describe the same work in their own words. The same ideas go by different names from one axis type to the next: rebuilding ticks, reading the axis position and length, reading a tick's pixel position, min/max selection, pixel-to-value conversion and centring on a region. That makes the shared base hard to follow and new axis types hard to write. I want one consistent vocabulary across all axes, with identical tick layout behaviour. The value axis also needs a way to read and set the lowest and highest values the view port may scroll to.

Right now this axis class overrides DoAutoLayout. It optionally regenerates major ticks through DoAutoMajorInterval, then reads MajorTicks and takes the visible band from ChartArea.DisplayBounds.Y and TotalDrawingSize. Majors outside the band are dropped. Minor pixel positions go between adjacent majors with the spacing rounded to whole pixels. The results are stored through SetMajorTicks and SetMinorTicks. The sibling axes do the same job under other names. The logarithmic one uses PrepareMajorTickCollection, GetDisplayArea, GetAvailableChartHeight and Tick.YPos, and the date axis calls InvokeAction. The cause is vocabulary drift, not a logic fault, so the fix is a rename onto one set of base members. The tick logic itself stays as it is.

I'm settling on RecalculateTicks for the entry point and CalculateMajorTicks for regeneration. GetOriginalMajorTickMarks and SetOriginalMajorTickMarks cover the major list. GetLocation().Y and GetLength() describe the band, and AxisTick.GetPosition() gives a tick's pixel. The minor list is stored through SetMajorTickCountList. That name is unclear for a list of minor pixel positions, but it is what the shared base exposes, so I'll use it as is. I could add thin adapters that keep each class's old names. That would leave two vocabularies alive and solve nothing, so every caller gets renamed instead. In the sibling classes that covers the MajorTickInterval, MinValue and MaxValue setters. It also covers region centring, which now goes through SetRange, along with GetMinimum/GetMaximum, PositionToValue, GetLabelText, FormatValue and ValueToPosition.

I'm also declaring abstract GetMinViewPortValue, SetMinViewPortValue, GetMaxViewPortValue and SetMaxViewPortValue on this class. Each concrete subclass will then fail to compile until it implements them, so I need to check every subclass of this abstract axis. Those overrides will probably live beside the DispMinValue/DispMaxValue storage that the sibling base gains.

Behaviour has to stay identical, so tests should pin down the existing tick output. Take majors at pixels 100 and 40 with two minors: the minors land at 80 and 60. A major whose position lies outside bottom..top, with bottom equal to GetLocation().Y minus GetLength(), must be dropped, and the last major must be checked on its own. Setting MinValue, MaxValue or MajorTickInterval should still trigger a tick recalculation with AutoMajorTickIntervals. Centring on a region should keep the current span.